A mission goal of leaving a scene (change mode 1) is met at the wrong moment. Travelling into the named scene completes it, and leaving that scene afterwards does nothing. Such a goal should be met only when the player leaves the named scene. Today these missions can be submitted before the player has done what they ask.

According to its comment, the scene-change target checks leaving when a load begins. But CheckLoadingSceneName always compares arg.scenarioName with SceneName, and at that point scenarioName is the scene being loaded. So a mode 1 target set to Playerhome is met on the trip into Playerhome. I want the comparison to depend on the mode: mode 1 uses arg.fromSceneName, the scene being left, and other modes keep scenarioName. I also want to update the comment so it says which name each mode is matched against. I prefer this to switching which event mode 1 subscribes to. Neither event's scenarioName is the scene that was left, so only the from-name gives the right meaning. I still need to confirm that fromSceneName is filled in when the begin-load event fires. Completion is only ever set to true, so this change never takes back a goal that is already met.

The test sets up a started game, enters the main scene and delivers and shows a mission. It then adds a mode 1 target for Playerhome and goes home through the GoHome command, ticking so the load finishes. It asserts that the current scene is Playerhome and that the target is not yet submittable. Then it enters the main scene again and asserts that the target is now submittable.